The paper preview in the printer dialogs is not centred. Whenever the paper is scaled to fit the control, the empty margin on one side is larger than on the other. The page should sit exactly in the middle of the preview area at any control size and paper size.

The preview picks a uniform scale. In the horizontal-fill branch that scale is ah / h, and in the other branch it is aw / w. It then pushes a centring translation. The offset is computed in control pixels: half of the control size minus the scaled paper size. But the translation is pushed after the ScaleTransform, so it probably acts in paper units, the same as the pen thicknesses, which are already divided by the scale. The offset is then multiplied by the scale a second time. The page only comes out centred when the scale is 1 or the offset is zero.

The fix is to express the offset in paper units, by dividing the pixel offset by the scale. That gives (aw * h / ah - w) / 2 in one branch and (ah * w / aw - h) / 2 in the other. I prefer this to reordering the transforms, because the rest of the drawing, including the pen thicknesses, is already in paper units. The other printer dialog has the same pattern with paper_width and paper_height, so it needs the same change. A test should check that the left and right margins (or the top and bottom ones) are equal in control pixels for a scale above 1 and for a scale below 1.